The TreeCreator method that spawns a new branch is misspelled as "CreateNewBrach". This makes the code harder to read and harder to search for. It should be spelled correctly everywhere it appears, and the tree's behaviour must not change.

TreeCreator defines a private method, CreateNewBrach, which increments _branchCounter and spawns a randomly chosen branch prefab. It is called three times during setup, after Branch_Middle is found and added to BranchList, and once more in the chop sequence after MoveTreeDown, TossBranch and DestroyCurrentBranch. The only problem is the typo in the name. It makes searches for "Branch" miss the method and looks careless next to names like _currentBranch and LoadBranches.

I am doing a plain rename of the declaration and every call site in the file so that nothing is left pointing at the old name. The method has no access modifier, so it is private by default, and no other code should call it. Unity could still call it through SendMessage or Invoke with a string, though, so I will search the project for the old name as a string before finishing. Runtime behaviour stays the same, so a compile check and a quick play-through of the chop flow are enough to confirm it.